Achievement IDs and the desert block ID are hardcoded as string literals in the unlock logic, alongside similar magic values elsewhere. A typo or rename would silently break achievement unlocking. Shared identifiers should be defined once and referenced consistently across controllers.

Right now UnlockController passes the literals "Biker" and "Discoverer" to ST_GameServiceManager.Instance.UnlockAchievement. It also compares block.Id against "desert" before awarding the block achievement. These same names, along with "Mechanic" in UpgradeController, are spread across files. Nothing checks them at compile time, so a mismatch with the game-service side would only show up as an achievement that never fires.

I'll reference named members on ST_GameServiceManager for each achievement, since that class owns the service integration. The desert block ID is game content, so it belongs in GameConfig, next to the other shared values I'm pulling out: the max upgrade level, the sound path, and the config doc and worksheet names. Those members must exist with the same string values, or behavior changes. A test should confirm that unlocking the desert block and a global unlock still request exactly the same achievement IDs as before.